The poolman splitting test checks only the spawned copy's position and facing. It does not check what state the copy starts in, or that splitting leaves the original prefab untouched. Without that, a regression in the copy's animator parameters or health would go unnoticed.

Today the test finds "poolman(Clone)" and asserts two things: its position is (-5, 0, 0) and its ChibiPoolman_Behavior facing is -1. It then runs the loop for a second and checks that the pool is gone. Nothing says what the clone's Animator and LD41_Enemy_Health look like when it appears. That gap matters because the split probably writes animator parameters and health onto whatever object it spawns. If it wrote them to the prefab instead of the instance, the test would still pass.

I want to pin the clone's state just before PlayerLoop.Run: AnimNumber is 1, ModeNumber is 2, and health is 0. I also want to check that the prefab's own ModeNumber stays 0, which catches writes that go to the asset instead of the copy. Using the existing Anim helper keeps this consistent with the rest of the file. The split code itself probably needs a look to confirm it touches only the instance.